Several WrestlerController data loaders (the effect-animation loader, the effect item-data list, and the face/hand animation loader) each quietly treat a missing CSV TextAsset as an empty table. That hides missing art data at each call site and spreads the same special case across files. Each loader should read its data file directly, so a missing file is handled in one consistent way rather than silently producing no keys.

Right now each loader checks `text != null` with a ternary, leaves the CsvToArray null when the asset is missing, and then guards the line count with another ternary so the loop runs zero times. The effect loader checks inside the for condition, getEffAnimItemDataList checks in `lineCount`, and the face/hand loader checks in a local `lineCount`. The effect loader and the face/hand loader each carry a comment saying a missing data file reads as a table with no keys. The result is that an absent asset yields empty lists or a zeroed item array with no sign that anything is wrong, and the same guard is copied across files.

I plan to construct `new CsvToArray(text)` unconditionally and call `GetLineCount()` directly, dropping both the guard and the comment everywhere it appears. What a null `text` does then depends on CsvToArray itself, and that still needs a look: it will either throw or return its own empty result, but the behaviour will be the same for every loader. The early `return` just before the effect loader's parse stays as it is. A test should check that valid CSV input still produces the same SE and other effect lists, the same eight-entry item array, and the same face and hand keys. It should also check that a null asset gives the same outcome from all three loaders, whatever CsvToArray defines.